The 226 Hz tympanometry decoding has no test for one edge case: a record whose reported peak pressure is -400 daPa and whose highest sample is the first one. For such a record the decoded peak pressure should be +200 daPa, and the measurement points should start at 200 and step downward. This behaviour needs to be pinned down so that a later change cannot silently break it.

The existing tests build raw device records, such as the one the comment calls Tympanometry226HzRecord, and decode them. None covers a record where the peak pressure field reads "FE70" (-400) and the curve peaks at its first sample. My reading is that the device probably reports -400 when the peak sits at the start of the sweep, and that the right interpretation is a curve beginning at +200 daPa. I still need to check that the decoder maps it that way. The risk is that, with no test, someone could later take -400 literally and shift the whole pressure axis. I only need to add a regression test. No production code needs to change.

I will build the record inline, following the layout of the existing 226 Hz record. The peak pressure is -400, the end index is 2, the samples are 0x40, 0x20 and 0x10 (1.0, 0.5 and 0.25 ml), so the first is highest, and there is no reflex data. I will decode it through OutputMessageFactory.Instance.DecodeMessage and cast the result to TympanometryAndReflexTestResults226HzMessage. That requires a using for the Norrinix Messages.Output namespace. The test should assert two things: PeakPressure equals Pressure(200), and the three MeasurementPoints have pressures 200, 188 and 176. Checking the points as well as the peak confirms that both the start and the spacing follow from the corrected peak.